Restoring a project from its backup zip has no coverage that checks the full round trip. The case that matters most is when the project was deleted after it was backed up. In that case, restoring into no particular destination should bring back a project under its original name, with its original GUID and its book text intact. Without a test, a regression here could silently lose the user's data during a restore.

The test fixture already has a test that builds a temporary projects folder, writes a Settings.xml and a book file, and initializes ScrTextCollection from it. I want a second test in that same pattern that exercises backup and restore end to end. The test makes a project "ABC" with GUID 00dd and a Matthew file containing "One". It backs up book 40 with Backup.BackupScrText, then deletes the project folder and calls ScrTextCollection.RefreshScrTexts so the collection no longer knows the project. Then it opens a Restorer on the zip, with ScrTextDestination set to null, meaning a new project. It marks every file with IsNormallyRestored to be restored and calls PerformRestore. The restore path probably depends on the zip-reading file manager and the classifier's ability to read and write files against a given project's Settings. Those pieces are changing alongside this, and I still need to check how Restorer uses them.

The test should pin down four things. Restorer reports ProjectName as "ABC". PerformRestore returns true. ScrTextCollection.Get("ABC") afterwards has GUID "00dd". The restored book file, located through restored.Settings.BookFileName(40) rather than a hard-coded name, contains "One". Resolving the name through settings keeps the test valid if the naming scheme changes. Backup appends ".zip" to the path it is given, so the Restorer must open zipPath + ".zip". The finally block deletes the whole temp folder so runs do not leak state.